The material part of the Stride shader library has thin test coverage. The existing test covers the specular PBR material and its setters. It does not cover the metallic PBR material, the SRgbToLinear node, the material input nodes for values, colors, per-instance values and per-instance colors, the other versions of PBRMaterial and of the setters, or how the generic Material, ShadingAttributes and Diffuse nodes rebuild their outputs. A regression in any of these would reach users unnoticed. Tests should pin down what each of these produces and when it hands out a new object versus the same one.

The one material test today builds a specular PBR material, runs a chain of setters over it and checks each attribute slot of the descriptor. Everything else in the materials area has no test. That includes the metallic PBR variant, the input nodes that turn plain values into compute nodes, and the pass-through and caching behaviour of the setters and generic material nodes. I want to extend the coverage in the same style, reading the resulting descriptor attributes and, where the output is a shader node, the generated shader source.

For the metallic PBR material, I can extend the existing test. Metalness and roughness should both be SetVar<float> wrapping an InputValue<float> of 1, and roughness should be a glossiness map with Invert set. I also check that the specular model is a microfacet feature and that SetMetalness swaps the metalness map. For SRgbToLinear, I create the node by id through CompilationHelper and generate its shader with a fresh ShaderGeneratorContext. I assert the function signature, the pow term of the sRGB curve and the assignment pattern. I match the assignment with a regex because variable names get suffixes. Reading the output pin twice with the same input should give the identical variable, and a new input should give a new one whose GetVar points at the new color.

The input nodes need more scaffolding. ValuePerInstance and ColorPerInstance are generic over the collection type and take an adaptive implementation as a type argument. I need a small struct, SpreadData<T>, that implements IAdaptiveSetGraphicsData and IAdaptiveAsReadOnlyMemory for Spread<T> and forwards SetGraphicsData to the library's own operation. I also need a helper that generates the shader and pulls out the single ObjectParameterKey<Buffer> from the generator parameters. That way I can read the uploaded data back with GetData and check that the source reads SV_InstanceID.

For ValueIn, I check several things. The constant buffer name and the default land in the InputValue. Setting a new value returns the same compute node. The generated cbuffer carries the member, and the parameter collection holds the new value after generation. For ColorIn, the expected value is the color converted to linear and then multiplied by alpha in RGB. The test assumes the host device is linear, and the comment should say so. For ColorPerInstance, turning the sRGB flag off must drop the SRgbToLinear call from the source.

The setter pass-through cases are easy to get wrong, so they get their own test. A disabled setter must return the very same material, and so must an enabled one with a null input, and the descriptor must stay untouched. Enabled with an input, the setter returns a new material wrapper over the same descriptor, which it has changed in place. The same inputs again must return the cached material. For the generic Material node chain, I wire Diffuse into ShadingAttributes and ShadingAttributes into Material through pins. I check that unchanged inputs survive an Update with the same material. A new color must produce a fresh material while the first one keeps its old diffuse map. Writing to an output pin must throw InvalidOperationException.

Finally, the alternate node versions of PBRMaterial and the setters for diffuse, normal, occlusion, roughness, subsurface scattering, transparency and displacement each need one pass. I chain them and assert that each lands in the expected attribute slot with its flags, such as ScaleAndBias false on the normal map and Invert on roughness. That catches a version wired to the wrong slot. I need to add the usings for Linq, Stride.Shaders, VL.Core and VL.Lib.Collections.